PlayerController's Inspector section labels are declared with the long attribute class name, `HeaderAttribute(...)`, and not with the short `Header(...)` form used in normal Unity C#. Both compile and look the same in the Inspector, but the long form is odd to read and out of step with common style. I want every section header in this class written in the usual short form. The labels and their order must stay the same, and no fields, defaults or serialized data should change, so that existing prefabs and scenes keep working.

PlayerController groups its serialized fields under Inspector headers: Status, Status Settings, States, Head Settings, Camera Settings, Walk, Collider, Mouse Look, Hands, Others, Cloths, Nickname, Damage and Crash Ragdoll. Each one is written as `[HeaderAttribute("...")]`. C# allows an attribute to be named with or without the `Attribute` suffix, so this resolves to UnityEngine's HeaderAttribute either way. Behaviour is fine today. The problem is only readability and consistency with ordinary Unity code, where `[Header(...)]` is what people expect to see.

The fix is to write each of these as `[Header("...")]` and keep the label text exactly as it is. I am not going to reorganise the fields, merge sections or rename headers while I'm here, even where the layout looks a little uneven. The "Others" header, for example, sits directly above a Russian comment and the PhotonView field. Moving anything would turn a style cleanup into a layout change that reviewers have to check in the Inspector. Headers are editor-only decoration, and changing the attribute spelling has no effect on serialization, so prefab and scene data that refer to these fields are untouched.

One edge case is the short name. `Header` is resolved by looking up both `Header` and `HeaderAttribute`, and if both are found the name is ambiguous. If some other type called `Header` or `HeaderAttribute` were visible through the file's using directives, the short form could become ambiguous where the long form was not. The file imports Photon, RootMotion-style IK (FullBodyBipedIK), the standard assets cross-platform input, voice and TMPro namespaces. I don't expect any of them to define a `Header` type, but the compiler will settle it. If it does complain, I'd write `UnityEngine.Header` instead. The nested `[System.Serializable]` ClothKit class keeps its attribute as it is.

Nothing else has to change. No other file refers to these attributes. The public field names, types and default values such as `health = 100f`, `burningDamage = -10f`, `speedWalk = 2.5f` and `camDistance = -0.15f` stay as they are, so networking through IPunObservable and any code that reads these fields is unaffected.

There is nothing behavioural for a test to pin down. The checks are that the project compiles without new ambiguity errors, and that opening a player prefab in the Inspector still shows the same section labels in the same order, with field values kept. If I wanted something automated, an editor test could use reflection over PlayerController's fields, collect the HeaderAttribute texts, and compare them with the current list. That would show the cleanup changed spelling only, not content.